A few names in the shared chat values class are misleading or misspelled. The easing helper is called an "ease out" curve, but its own documentation says it is a symmetric curve that is slow at both ends and fastest in the middle. Julie's Chapter 4 away message is spelled "Jule". The private field holding the Chapter 3 Emma decision key is named in the plural while its stored string is singular. Each name should match what it holds or does, so readers are not misled. Players' existing saved Chapter 3 progress must still load.

Today QuadEaseOut splits the 0..1 input into two halves and maps each half with its own parabola. Its summary describes a symmetric curve with worked values of 0.125 at 0.25, 0.5 at 0.5 and 0.875 at 0.75. That is an ease-in-out shape, so the name tells callers the wrong thing. I will rename it to QuadEaseInOut. I am deliberately not changing the math to make it a real ease-out. Whatever uses it probably depends on the current S-curve, and changing the behaviour would alter timing across the game. I will also trim the summary's leftover "not only at the end" wording, which only argued against the old name. Every call site still needs a look and an update, because the method is public and static and the old name will no longer compile.

Script4JuleAway is a plain misspelling that sits beside Script4BradAway, Script4TravisAway and Script4EmmaAway. I will rename it to Script4JulieAway. The Chapter 4 script behaviour passes it to AddFriendRow for Julie, so that reference has to change as well. I should search the project for any other users.

The Chapter 3 field is the subtle one. Chapter3EmmaDecisionsKey holds the string "Chapter3EmmaDecisionKey". A comment currently warns that the string must stay as it is, because PlayerPrefs looks saved data up by that string. The safe fix is to rename only the field, to Chapter3EmmaDecisionKey, and leave the stored value exactly the same. Once the name and the value agree, the warning comment is no longer needed. The property getter and setter that call GetInt and SetInt just need to point at the renamed field. The field is private, so nothing outside the class should be affected.

A test should pin down three things. The Emma decision value should still read back from the PlayerPrefs key "Chapter3EmmaDecisionKey" and write to that same key. QuadEaseInOut should return the documented values at 0, 0.25, 0.5, 0.75 and 1. Julie's away text should still be "hanging out with dave".